The test class for the AD directory creates a scratch working directory for each test but never removes it. Those directories pile up in the temp or output area over repeated runs and may leave stale files between tests. Each test should clean up its own working directory when it finishes.

AdTests takes the AdDirectory and BoxStandIn fixtures in its constructor and calls Directory.CreateDirectory(m_work). xUnit builds a new instance of the class for each test, so every test gets this directory. Nothing deletes it afterwards, so leftovers build up. m_work is probably unique per instance, but I still need to check how it is set up. If it is shared, leftovers could also leak from one test into the next.

xUnit calls Dispose on a test class after each test if the class implements IDisposable. So I add IDisposable to AdTests and call Directory.Delete(m_work, true) recursively, because tests probably write files into it. Deleting in the class fixtures would be wrong: they live across all tests and do not own this per-test path. One edge case: if a test deletes the directory itself, Delete throws. Checking that the directory exists before the call would cover that.